Tools currently pick from a mixed set of tool modes (BackgroundTool, Volatile, Edit, tmSelect, InteractiveTool, Normal), and similar tools get classified differently. Every SPTunnels and SPCommon tool, starting with the void calculator, should report one uniform Design mode so the host treats them all consistently.

Right now SPTVoidCalculatorTool sets _ToolType to ToolMode.BackgroundTool in both constructors, the parameterless one and the one taking a BarButtonItem. Its siblings are spread across other values. Profile, powder factor and profile radius use BackgroundTool. Cut and baseline use Volatile. The as-drilled and EBS time set tools use Edit, the EBS lead-in tool uses tmSelect, and the hole tool uses InteractiveTool. The EBS set, row set and opening point tools use Normal. That spread makes it hard for the host to handle tools in a predictable way, so every tool moves to ToolMode.Design.

I am changing only the _ToolType assignment in each constructor and leaving names, hints and other settings alone. Both constructors need the same value, otherwise behaviour would depend on how the tool was created. Anything that branches on the old enum values, such as activation or background-running logic, probably needs a look, since these tools will no longer take those paths. A test should create each tool through every constructor and check that ToolType is Design.